Operations read back from the sheet storage come out wrong: the type, id and timestamp columns are read from the wrong positions, so parsed operations are garbled or dropped. Each user's rows should be read in the column order they are actually stored in.

In the loop over a user's rows, from startRow up to the exclusive lastRow, the code takes the cell at FirstColumnIndex + 1 as the type, + 2 as the id and + 3 as the timestamp. The stored layout puts the timestamp first, then the type, then the id, with data at + 4. So the type and id each land one slot off, and the timestamp two slots off. OperationHelper.ParseOperation then either gets nonsense and returns null, which quietly skips the operation, or builds an operation with swapped values. The data cell at + 4 is already right.

I only want to fix the reads, not move the columns the writer uses, because existing sheets already hold data in the timestamp, type, id order. I'll read timestamp, type and id from + 1, + 2 and + 3 and pass them to ParseOperation as (timeStamp, type, id, data). I still need to check that ParseOperation's parameter order matches, and that the writer puts data in that same order. A test should write a known operation, read it back and check that each field comes back unchanged and nothing is dropped.